Every call to I18N.getString in the game passes a bare integer, such as 39, 40 or 50 in the hint logic, 51–60 in the pickup handling and 0–10 and 63 in the title and book screens. Nobody can tell which message a call shows without opening the string table, and any renumbering silently shows the wrong text. I'd like each lookup to say which string it means, like the battle rules, a question hint, a statement or the tutorial. The text shown must stay exactly as it is now. The point is to make the dialogue code readable and to make later edits to the localisation table less error-prone.

Right now the hint branch in this file picks a message by comparing currentLevelNumber with the completion flags in gameState.levelData and hasGun, then calls faceAppear or faceAppearBearded with I18N.getString and a literal index. Level -3 gets index 39. Level -1 walks through 40 to 49 as the levelData[n, GameState.HAS_ALL_COMPLETED] flags fill in. Level 1 without the gun gets 50. Nothing in the call itself says what the text is. The only way to check that index 44 really is the fifth question is to read the table in I18N. The pickup code, which uses 51–60, and the title, loading and book screens, which use 0–10 and 63, have the same problem.

The fix I want is named constants on I18N, one per string, used at every call site. The shape of the calls and the conditions stays exactly as it is. One alternative is to switch getString to string keys or a dictionary lookup. That touches the storage format and the lookup speed, and a typo would only fail at runtime, while a misspelled constant fails to compile. Another is an enum. That would work too, but getString already takes an int, and int constants keep its signature unchanged. The names follow what the strings are for. The level -3 text becomes BATTLE_RULES. The progressive level -1 hints become QUESTION_0 to QUESTION_8, with the last one, shown once level 7 is complete, being STATEMENT_0. The level 1 gun hint becomes TUTORIAL. The ability and heart pickups become STATEMENT_1 to STATEMENT_8, the count-complete messages STATEMENT_9 and STATEMENT_10, and the menu strings LOADING, PRESS_START, BOOK_TITLE, PAGE, STORY_n and so on.

The main risk is an off-by-one when assigning values. Each constant must equal the literal it replaces, or a hint silently shows a neighbouring string. For this file that means BATTLE_RULES is 39, QUESTION_0 to QUESTION_8 are 40 to 48, STATEMENT_0 is 49 and TUTORIAL is 50. The other files need the same check: STATEMENT_1 through STATEMENT_10 must be 51 through 60, PAGE must be 63, and the book's STORY_n entries must match their old literals. Any index not referenced here, such as 61 or 62 if they exist, probably still needs a name so the table stays fully described. I'll look at that when I edit I18N.

Every getString caller has to switch over together: the hint branch here, the item pickup switch, and the splash, title and book screens. A leftover raw integer would still compile, so I'll search for getString calls with numeric arguments afterwards to make sure none remain. The order of the if/else chain and the choice between faceAppear and faceAppearBearded must not change.

A useful test maps each constant to its expected integer, or better, to the string getString returns for the default language. That pins the assignment against accidental renumbering. It should also walk the level -1 progression: set the levelData completion flags one stage at a time and assert that the expected question or statement text comes up at each step.